The ledger query for entry code 6 pulls rows for the given firm and general accounts from every financial year. Totals grouped by firm, account and ledger date then mix in entries from other years. Restrict this part of the query to the financial year currently selected, so reported figures match that year.

The subquery built in vSpSQLquery filters tblledger by account type (cdpaccount in 'N', 'R', 'D'), by firm through tblgeneralacct.nfirmnumber = vFirmnumber, and by nentrycode = 6. It then groups by nfirmnumber, caccountcode and dledgerdate. Nothing in that filter limits tblledger.cfinancialyear, so ledger rows from other years flow into the grouped totals. The value vFinancialyear is probably already available in this method, so the fix is one more condition: tblledger.cfinancialyear = '{0}', formatted with vFinancialyear. I quote it because the column looks like a character field.

I put the condition on tblledger, not on tblgeneralacct, because the year belongs to the ledger entries being summed. The condition must go before the group by, and it needs the same leading "and" and spacing as its neighbours so the string concatenates correctly. Other subqueries in this statement may have the same gap, and I should check them. A test should post entry-code-6 rows for one account in two financial years and confirm that only the selected year's amounts appear in the result.